The Firebird reserved-word list lives only inside FirebirdToExcel's private setup, so code that writes Firebird identifiers cannot check it. Names like ORDER then come out unquoted and break the generated SQL. The same single list should serve both places, so the two cannot drift apart.

Right now initreservHirebird in FirebirdToExcel builds a local array of Firebird reserved words and loads it into h_Reserv, a case-insensitive Hashtable. The array is local to that private Sub, so nothing outside it can reach the words. The new identifier quoter needs exactly this list to decide whether a name such as ORDER must be put in double quotes. I could copy the array into the quoter, but then two lists would have to be kept in step by hand. Instead I am moving the array into a Friend Shared function that returns it. The quoter can call it without an instance, and initreservHirebird calls it too, so the case-insensitive h_Reserv is filled as before.

Because it is Shared, the function must not touch instance fields. It returns the same words as today's literal. Each call builds a new array, so a caller that changes it would not affect the other. A test should check that ORDER and order are still found in h_Reserv, and that the quoter quotes ORDER but leaves DATES bare.